Creating a new project makes its symbol subfolder with a stray trailing space, so it is not the plain "3DSYM" folder that sits beside DRAWINGS and SIFFILES. Opening a project also finds the wrong project name when paths use a separator other than a backslash. Both should work wherever the builder runs.

When a new project is created, the code calls MkDir with ProjectPath + "\3DSYM ", which has a trailing space. Windows usually trims that, but other file systems keep it, so the folder ends up named "3DSYM " and lookups for 3DSYM fail. When a project is opened, the code finds the project name with InStrRev(strProjectPath, "\"). On a system where the separator is "/", there is no backslash, so the position is 0 and Mid gives back the whole path as the name. I will drop the space, and I will search for IO.Path.DirectorySeparatorChar instead of a hard-coded "\". On Windows that character is still "\", so behaviour there does not change. The code after it that cuts the parent path keeps using intPosition as before.

I am also adding an alias, PBComm = SelreBex, so that references to the shared comm types resolve. I still need to check which code in the file relies on that alias. A test should create a project in a temp folder and check that its subfolders are exactly 3DSYM, DRAWINGS and SIFFILES. It should also check that the project name written to the INI and the name seen after reopening are both "MyProject.prj".